After a friend battle ends, choosing to play again with the same friend does not behave the way a rematch should. A rematch should start a fresh game at the stage's plain entry, with no bonus carried over from the game before, and the rival should learn the winner's updated win streak and best streak. Today neither can be relied on, so players may see a wrong stake or stale streak figures. I want rematches between friends to reset the bonus, charge the stage entry, and report the streak, with the end-to-end friend-battle test covering this.

The friend-battle test plays one full game: turns, strikes, chat, the result with pot and rental fee, mission 1, and the multi ranking list holding 907 and 908. It stops there. The bot stub records friend info, challenges and results, but it never records the play-game notification, which carries the entry, or the player-info notification, which carries the streak fields. So nothing shows what a second game between the same two players looks like. The rematch path on the server and client probably still needs work so that a rematch reuses the stage entry with no bonus and sends the winner's streak to the rival. I'll check that against the other files I'm changing.

I'm extending the existing test rather than writing a new one. A rematch only makes sense after a game has finished with a winner, and this test already produces one, with me winning. A separate test would have to replay the whole game first. I'll hook NotifyPlayGame and NotifyPlayerInfo on the bot stub and record short strings: "entry " plus the entry, and "streak " plus uid, streak and best. Then the test can compare them as text, the same way it handles the other notifications. I'll rename the test to include Rematch so the name matches what it covers.

After the ranking assertion, my side calls ReBattle, the bot's proxy sends ReBattle, and both go through the ready steps again. The test then pumps until the bot has seen exactly two entry notifications and a streak record for my UID of "1 1". That makes sense after one win: the current streak is 1 and the best is 1. The last entry has to be "entry 100", and BowlingGameSystem.Instance.CurrentGameBonusRate has to be 0, which pins down that no bonus carries over. Waiting for exactly two entries does not guard against the rematch sending duplicate start notifications, since the pump stops once two have arrived and nothing checks for more.